When the user has unsaved changes and chooses to go back to the cockpit, a confirmation dialog appears, but confirming it does not take them back. They have to act a second time. Also, the "recording_data" and "recording_settings" menu entries and the "Read from Device" icon act immediately and skip the page's handling of unsaved changes. Leaving the page should behave the same way on every one of these paths.

Right now the back-to-cockpit handler checks HasUserMadeAnyChanges(). If that returns true, it only calls ShowClearDialog(), which is the general clear dialog and does nothing about navigation. DeInit() and ViewModel.NavigateBackToCockpit() run only when there are no changes. I will add a separate async method that builds a zennetraDialogObject through GetDialogObject(""), subscribes to its PopupPageClosed event and pushes a DialogPopupPage through PopupNavigation. The handler for that event first unsubscribes itself, so a reused dialog object cannot navigate twice. It then calls DeInit() and NavigateBackToCockpit() only when PosResult is true. On a negative answer the user stays on the page and nothing is torn down. I am leaving ShowClearDialog alone so that its other callers keep their behaviour.

The menu cases and the "Read from Device" icon call the ViewModel directly. I will route them through page-level methods, NavigateToRecordedData, NavigateToRecordingSettings and OnReadFromDeviceClicked. These are probably already on this page and probably wrap the same unsaved-changes prompt, but I still need to check that they exist and what they do. Tests should cover four things: confirming the prompt navigates back and calls DeInit; cancelling stays on the page; going back with no changes navigates without any prompt; and opening the dialog repeatedly never triggers more than one navigation.